Several tests set values in the program's settings database and start the program through the runtime copy named RalviDexGear, each with its own hand-built process setup. The file-drop test repeats this too. The same start-up steps are copied in several places and can drift apart. The file-drop test should use the shared helpers that the other tests use, and behave exactly as before.

Right now the file-drop test does two things by hand. It builds a sqlite3 ProcessStartInfo in the copied folder to switch Socket_or_Printer_or_Files to '2' and point Files_FilePath at the drop folder, then waits for it to exit. Then it builds a start of RalviDexGear with RALVIDEXGear.exe as the argument and sets MONO_IOMAP to "all". ProgramTests has a private Start that does the same launch, and TrayTests and CopyOfProgram repeat the sqlite3 call. ProgramHost.Query already runs sqlite3, but only in Folder. I'm adding an optional folder argument that falls back to Folder, so existing callers keep working, and I'm moving the launch into one shared ProgramHost.Run(folder, exe, args). Run has to keep the MONO_IOMAP setting and the working directory, or the program probably won't find its files under Mono.

Query redirects and reads standard output, and the old direct call did not. For UPDATE statements that output should be empty, so nothing changes in practice. The test should still see "File watcher je startovan!" in notif.txt within 30 seconds and then handle the dropped p1.json exactly as before. The other callers switch to the same helpers at the same time.